At startup, the routine that reads the main settings file stores one value (section 67102, key 78891) into `ItemName` on `AppGlobals.ColorSettings`. The session state no longer has that field, so this code no longer fits the structure. That value is the macro menu annotation, and it needs to land where the macro code looks for it. Without that, the setting is lost and the project does not build cleanly.

Inside a `With AppGlobals.ColorSettings` block, the loader assigns `.ItemName` from `ScreenLayoutHelper.ReadIniValue` on the main settings file, with an empty default and a 500 limit. The comment explains that this is the only member reached through the `With`; every other assignment names `AppGlobals` or another module explicitly. `ColorSettings` now carries the macro session state, and its fields are the macro ones. Other call sites have already moved to those names: `LogHeader` became `ProjectName`, `Labels` became `OptionButton`, and `UserDataPath`/`DataFolder` became `MacroFolder`. The field that stands for this setting is the menu annotation member, so the assignment should target it.

I could put an `ItemName` member back on the structure. That would only keep two names for one value. I could also drop the `With` block. I'll keep the block and the call's arguments as they are, rename the member, and update the comment so it names the new field. Any other readers of `ItemName` in the project still need a look. A test should load a settings file that has the key and check that the annotation field holds the value, and one without the key should give an empty string.